The loop in AvatarBuilder that applies equipment wraps every access to an equipment id in a string cast, although the ids are meant to be plain strings. The repeated casts make the loop hard to read and hide the id's real type. The loop should read the ids as they are, with the same behaviour as now.

For each entry of equipmentIds, the loop looks up the prefab name, two texture names and three colours in pTable and passes them to setEquipment. It then reads the part kind with getPartsId and stores the id in equipIds at that kind, so a later id of the same kind overwrites an earlier one. Every use casts equipmentIds[i] to string, eight casts in one iteration. The casts only make sense if equipmentIds holds a general element type. I take it to be a string array, or about to become one through its declaration elsewhere in this file, so each cast is a no-op. That declaration still needs a look before I rely on it.

I will drop the casts rather than read the element once into a local variable. Removing them keeps the loop's shape and changes nothing else. The int cast on getPartsId stays, because it converts a return value and is not part of this cleanup. If equipmentIds or equipIds is not actually string-typed, the build should stop at these lines, which is the check I want. Behaviour is unchanged, so any existing avatar-building test covers it: the same parts are applied, and the last id of each kind wins.